The HawkMsgBox helpers create and show their dialog on whichever thread calls them. Under Mono every window shares one X connection. A message box built on a background worker can break that connection and bring down the application. Both overloads, with and without a message type, should put their dialog on the UI thread and still return the user's DialogResult to the caller. They must keep working before the UI thread has started up.

Right now both HawkMsgBox overloads construct the HawkMsgBox form and call ShowDialog directly on the caller's thread, then return its DialogResult. That is fine when the caller is the UI thread, but these helpers are probably reached from worker threads too. On Mono, where all windows share a single X connection, a form created off the UI thread can corrupt that shared connection. The fix is to marshal the creation and the ShowDialog call onto the UI thread. CoreValues.CoreValue.ThreadContext appears to be the SynchronizationContext captured at startup, so I'll route through it.

I'll use Send rather than Post, because the caller needs the DialogResult synchronously. Post would return before the dialog exists, and the result read would hit a null form. The form is created inside the marshalled delegate, not outside it, because the point is that the window handle belongs to the UI thread. Before startup sets ThreadContext it is Nothing. In that case I fall back to running the delegate inline, which matches today's behaviour. A small shared helper keeps both overloads identical. One edge case: calling from the UI thread itself should still work, because Send on a WinForms context runs inline there, but I should confirm that. A test should check that the dialog's form is created on the UI thread's managed thread, and that the returned DialogResult matches the button pressed.